Setting a property on an audio service object fails when the property's current value is null. The comparison throws instead of writing the new value, and the failure path also throws while reporting the value back. Null current values should be handled: the new value is applied, or the failure is reported cleanly.

The setter loop reads the current value through reflection with pInfo.GetValue(obj, null) and calls .Equals(val) on that result to decide whether to write. If the property currently holds null, that call throws a NullReferenceException. So a reference-typed or nullable property that starts out null can never be set. The catch path then calls .ToString() on the same null value while trying to report the current value, so the error handling fails as well.

I'll switch the comparison to the static Object.Equals, which treats null on either side correctly. I'll also use a null-conditional ToString so the reported value is simply null. This keeps the "write only when different" rule and the NoChange behaviour intact. The same pattern exists in sibling audio and video services, so I'm fixing those as well. Tests should cover these cases: null to value sets the value and gives status ok, null to null gives NoChange, and a failed set on a null property reports invalid without throwing.